Phrase extraction from XPS pages goes wrong in three ways. When a phrase group's glyphs sit on several lines, the text is joined in whatever order the page file lists them rather than top to bottom. A glyph that has only indices and no UnicodeString or Name attribute, or an empty UnicodeString, makes extraction throw. The "1 x 1" dimension exception also accepts far more than a single x, X, &, - or à between two numbers. Phrases should read top to bottom, text-less glyphs should simply contribute nothing, and the exception should match only those separators.

Right now each group's glyphs are sorted by `element1.Attribute(ns + "OriginY")`. XPS writes OriginY as a plain attribute with no namespace, so that lookup probably returns null for every glyph. The key is then an `XAttribute` object, not a number. The effect is that the sort keeps document order. A page that lists a group's lower line first therefore produces a reversed phrase. I will sort on `(double?)element1.Attribute("OriginY")` instead. That gives a real numeric key. `OrderBy` is stable, so glyphs on the same line keep page order, and a glyph with no OriginY sorts first because null is the smallest key. I choose the nullable cast over `.Value` with a parse so that a missing attribute does not become a new failure.

The loop also calls `glyph.Attribute("UnicodeString").Value` and `glyph.Attribute("Name").Value` directly. A glyph holding only indices throws a NullReferenceException, and an empty string makes `temp.Substring(0,1)` throw. I will read the text as `(string)... ?? ""` and test the dot with `StartsWith(".")`, so empty text adds nothing and skips the dot-leader check. A missing Name just means no name is added to `Names`. The price-glyph queries in the related page classes make the same unguarded `UnicodeString` access, so they need the same null-tolerant read. Otherwise enumeration throws on those pages.

The exception regex has the character class `[xX&-à]`. The unescaped hyphen turns `&-à` into a range from `&` to `à`, and that range covers digits and all ASCII letters. So something like "1 5 2" counts as a dimension and is wrongly excepted. Escaping it as `\-` leaves exactly five separators: x, X, &, - and à.

For tests, the page-package helper has to build multi-glyph groups. A '|' in a phrase starts a piece one OriginY lower, the pieces are written in reverse so the bottom line comes first, and an empty piece becomes a glyph with indices only and no text or name. The tests should pin down four things: a two-line phrase comes out top-to-bottom, a text-less glyph neither throws nor adds a name, "1 x 2" is still excepted, and a digit separator such as "1 5 2" is no longer excepted.